In CaptureViewModel, the certificate export handler calls its SessionEventArgs parameter "request", even though the method also pulls the actual HTTP request out of it and sends a response on it. Readers easily mistake the session for the request. The parameter should be renamed so it reflects what it holds, with no change in behaviour.

ExportCertificateAsync receives a SessionEventArgs from OnRequestReceivedAsync. After yielding, it checks whether the URI path from GetExchange().GetRequest() ends with a suffix taken from StringTable. On a match, it exports the root certificate through the service host's proxy and certificate manager, adds Connection and Content-Length headers, and calls SendResponse. The parameter is named request, which produces chains like request.GetExchange().GetRequest() that read as if a request contains another request. The object is really the whole session, and the response is sent on it too.

I'm renaming the parameter to session, which matches its type, and updating both places that use it: the path check and the SendResponse call. The private caller passes its argument by position, so it needs no edit. The handler's own e parameter stays as it is. Nothing about logic, ordering, headers or the exception handling changes, so existing behaviour should hold without new tests. A successful build plus any current certificate-download check is enough.